The balance entity for VAT operations by customer/supplier offers no direct way to get the total number of documents across its per-reason rows. The form needs to bind that total, so the entity should expose it and return zero when there are no rows.

The entity already holds a collection of per-reason rows, VATAttachmentBalanceCustSupplRsnRowss, and that collection appears to offer a HowManyDocuments aggregate over its rows. The entity itself exposes nothing equivalent, so a form that binds to the entity has no member to bind for the document total. I am adding a read-only computed property on the entity that passes the call through to the collection's aggregate. I am not storing a separate field, because a copy could drift from the rows. Whether the collection recomputes the aggregate on each call still needs a look.

The collection reference can be null, for example before it is loaded. In that case the property returns zero cast to AlrilixInt rather than throwing. No setter is needed. A test should check three things: the null collection gives zero, an empty collection gives whatever the aggregate returns, and a collection of several rows gives their combined document count.